Caching playlist content from a backbone server can crash. If the caching list changes while `CacheContent` is walking it, the loop throws. A file-typed data item with a null value, or a value that is not a `Uri`, causes a null reference exception. Stopping the caching also leaves pointer-resolution handlers attached. Caching should tolerate all of these cases and clean up after itself.

`CacheContent` iterates `_CachingList` directly with foreach. The work done for each reference can probably end up adding to or removing from that collection, for example through handlers that fire during resolution or subscription. If it does, the enumerator is invalidated and the loop throws. The simplest fix is to iterate over a snapshot, `new List<ValueReference>(_CachingList)`, so that changes made during the pass do not break the walk. I considered restructuring the loop to defer mutations, but that would mean tracking down every mutation path, and I only need the loop to be robust. The teardown code casts `reference.Pointer` to `BackboneDataPointer`, and it should also unhook `dataPointer_PointerResolved`. Otherwise a pointer that resolves later still calls back into a builder that has stopped caching.

In the value check, the current code calls `dataItem.Value.ToString()` without a null check and uses `value.IsAbsoluteUri` even when `Value` is not a `Uri`. In that case the `as` cast yields null. I'll add explicit null checks for `dataItem.Value` and `value` ahead of those calls, so those items take the same "not available locally, subscribe" branch as missing files. Tests should cover a null value, a non-Uri value, a relative Uri, and modification of the list during `CacheContent`. They should also check that the resolved handler no longer fires after teardown.